The bulk "Deactivate" link for publicity amendment management doesn't carry free-text filters over reliably. The search words and the company text are written into the query string raw. Spaces, ampersands or other special characters either break the link or get cut off when the link is followed. Those two values should reach the target action intact, exactly as the user typed them.

The method builds the Deactivate hyperlink with a StringBuilder. It starts with "?Perspective=…" and then appends each optional filter with '&', because firstArgAdded is never set to true. Each value goes in through its ToString form. For AllWords2Search the code formats Model.SearchCriteria.Value.AllWords2Search directly, and for CompanyIdText it formats Model.CompanyIdText itself. Those two are the free-text fields, and a user's input can contain '&', '=', '#', '+' or spaces. Unencoded, those characters split or truncate the query string.

I'll pass both values through HttpUtility.UrlEncode. Because UrlEncode takes a string, I'll read .Value off the nullable wrappers instead of relying on their ToString. CompanyIdText sits behind a HasValue check, so .Value is covered there. The AllWords2Search append is nested inside the SearchCriteria.HasValue block, and I believe inside a further field-level check, but I still need to confirm that check actually guards AllWords2Search.Value. I'm leaving the other parameters alone: they're probably ids, enums or numbers, so encoding them adds nothing. The '?'/'&' separator logic stays as is. The comment near the Perspective line gets updated to say which values are encoded. I should also check that System.Web is already imported. A test should build the link with search words and company text that contain a space, '&' and '=', then parse the query string and confirm both values round-trip unchanged.